The login test only checks that a freshly registered family holds a token. It should cover a real restart: a later app process on the same folder signs in by itself, reusing the stored token, or signing in with the password when the token is refused, and never showing the Login page. The test helper cannot set this up today. A later process has to get the earlier family's backend and ids before the app starts, and stopping the backend from that process must not hang.

Right now `Start` registers a family, calls `Read`, and only then stores the backend URL and the `WebApplication` in `AppContext`, under a key that includes the HOME variable. `Again` fetches that pair and builds a family, then calls `Read` to fill in `Parent`, `Child`, `Watch` and `Phone` from the app's settings and child data. That is too late for a restart test. The test wants to take the token, or change it, and subscribe to Login pages before the app starts, and `Read` probably needs state that only exists once the app is running. The HOME-based key also ties `Again` to the same folder, but a second phone on another home should get the family too.

So I'll have `Read` save everything: backend, `_backend`, and the four ids. `Again` will just rebuild the family from that array without calling `Read`, and the key becomes one constant. This also means whichever family read most recently is the one `Again` returns, which is what both cases need. I'm keeping the process-wide `AppContext` store rather than using a static field, because the earlier process's Family is another load of this class.

`Stop` calls `_backend.StopAsync().Wait()` directly. When a later process calls it on the app's main thread, that thread's loop isn't running anymore, so any continuation waiting to run there would never finish. Running the stop inside `Task.Run` avoids that. The test should check that the token stays the same on a normal restart, that a refused token gets replaced by a new one, and that no Login page ever comes to the front.